Loading a schedule by id gives back BeginTime and NotifyTime values that depend on the machine's culture settings. Under some date formats the round trip misreads or rejects the stored value, and it can lose precision such as milliseconds. Loaded dates should match exactly what was stored, on any locale.

Right now the reader loop turns BeginTime and NotifyTime into strings with ToString and then feeds them back through DateTime.Parse. That depends on the current culture twice, once to format and once to parse. A locale that swaps day and month, or a 12-hour clock, can give the wrong date or throw. The default string form also drops fractional seconds. The provider already hands back a DateTime, so I'll cast the reader value directly and skip the text step. I'm leaving the int.Parse fields as they are. A null in either column would break the cast, so whether those columns allow nulls still needs a look.

The existing GetScheduleById test uses 9:30 with no milliseconds. That survives the lossy round trip on most cultures, so it can't catch this bug. I'll change it to 21:30:00.500. That pins down both the afternoon hour, which 12-hour formats blur, and the milliseconds, and the test should assert exact equality with what was inserted.